Two event handlers in TermForm have names that no longer match what they belong to. The form's Load handler is still called BaseTermForm_Load, and the textBoxS KeyPress handler is called textBox5_KeyPress. These stale names make the form confusing to read and to maintain. The handlers should carry names that match the form and the control, and behaviour must stay exactly the same.

Two handlers in TermForm are misnamed. The Load event is wired to BaseTermForm_Load, even though the class is TermForm. That handler calls SucheAqua() and reads the day from dateTimePicker1. The KeyPress event of textBoxS is wired to textBox5_KeyPress, which sends text typed between < and > to SendCtrl. Neither name matches what it belongs to now, so I am renaming them to TermForm_Load and textBoxS_KeyPress, following the usual control_Event pattern. I am not touching the bodies.

The rename has to happen in two places together. One is the method definitions in the code file. The other is the `+=` subscriptions in InitializeComponent. If only one side changes, the build breaks. Any other references to the old names, such as the designer's own bookkeeping or other subscriptions, probably still need a search. A build plus a quick check that the form still loads and that the <…> key handling in textBoxS still works is enough to cover this.